The date range input no longer compiles against the current versions of the shared formatter and icon APIs. Parsing typed text uses an argument style the formatter no longer accepts, the calendar button refers to an icon name that is probably gone, and some namespace imports are stale. The control should build again, parse typed text as before, and show the month-calendar icon that the single-date picker uses.

Right now HexeInputDateRange calls DateTimeFormatter.TryParseString(inputText, ref newValue). The formatter's signature now takes an out parameter, as the single-date input also shows with its out DateOnly? parsedValue. So the ref call no longer binds. The calendar button is built with HexeWellKnownIconType.Calendar, and the sibling date input now uses CalendarMonth. I take that to mean the Calendar member was renamed or dropped, and I want both pickers to look the same anyway. The Telvevan.Components.Constants and Telvevan.Components.Enums imports are probably unused or no longer resolve, so I drop them. That matches the import cleanup going through the planner and other components.

Going from ref to out is a small change in meaning, not only in syntax. With ref, the callee could leave whatever newValue held before. With out, the formatter always writes newValue, probably its default when the parse fails. I need to check the branch after a failed parse: the one that decides mustBeCleared and compares newValue against currentValue must not depend on newValue keeping an earlier value. A test should cover three cases: valid text that matches the current range (no change raised), valid text that differs (change raised), and text that does not parse with no prior value (the box gets cleared). It should also check that the button renders the CalendarMonth icon and is still disabled when Disabled or IsReadOnly is set.